Error logging across QuameTix goes through a class named DrabeTix. The name is unclear and says nothing about its job, so readers of export handlers and protocol parsers (LON, MBUS, LG, HS) cannot tell from the call site that it writes to the error log. Every error-logging call site should use one clear logging entry point whose name says it logs errors for the session. What each call writes must stay exactly the same: the same messages, exceptions and numeric arguments. Only the naming should change.

In this form's export handlers, the catch blocks for the XLS, EDE and GSD exports call DrabeTix.WriteError. Each passes either a resource message such as message_errorXLSExport or a literal like "Unable to export GSD file", together with the caught exception. Each also resets the cursor and shows a MetroMessageBox. The Knx CSV branch logs "Unable to export Knx CSV file. Project does not contain internal KNX" with a trailing 0. The problem is not behaviour. It is that DrabeTix gives no hint that it is the logger, and the same call is scattered through the LON and MBUS template parsers, the LG and HS units code and other forms.

I am going to rename the call target to SessionLog and keep the WriteError name and every overload shape in use: (message, exception), (exception), (message, int) and (message). Keeping those means no call site needs its arguments touched. The alternative is a separate wrapper that forwards to DrabeTix, leaving both names alive. That would keep the confusing name around and split the call sites between two names, so I am doing a single rename everywhere instead. The logging class itself probably gets renamed in its own file; that still needs a look, along with any remaining references in files I haven't gone through yet.

The edge cases are overload resolution, above all the int-second-argument overload used for the Knx message and the LON parse failure, and the string-plus-ex.Message calls in MBUS. Each must still bind to the same method after the rename. Ordering in the handlers stays as it is: the cursor reset and message box keep their positions. A test should check that the build has no remaining DrabeTix references, and that a forced export failure still writes the same log entry and shows the same message box text.